A leave request whose period falls in a closed settlement period is not stopped at validation. It should fail with "Okres jest zamknięty", just as day-based requests are already stopped. Without this, absences can be booked into periods that are already closed.

The Interpretacja enum has separate members OdPierwszegoDnia, DoOstatniegoDnia and NastepnyDzienMiesiaca. The closed-period verifiers use two naming families for the same rules, DzienZamknietyOkres... and NieobecnoscZamknietyOkres..., and the absence side probably maps to these three names. The code that evaluates interpretations probably only handles Dzien, OdKoncaMiesiaca and OdKoncaOd2Miesiaca, so the absence rule never matches and the check does nothing. I don't want a second copy of the same branches. I plan to make the three names aliases of the existing values, so both families reach the same logic with no changes to the verifiers.

Aliasing has side effects I have to check. Any switch that still has separate cases for an alias and its target stops compiling. Removing the members from the middle also renumbers the values that follow, so I need to confirm these values are never stored or compared as integers. ToString on an aliased value may return either name, which matters wherever the names get parsed. The absence test needs to pin down both sides. A closed..closed period must fail with "Okres jest zamknięty". After the period is moved to open days, the request must go through and be accepted.